When the advanced device settings window closes while a text box is still being edited, the value just typed is lost, because it is never sent. Closing should send that box as if it had been left, and keep the window open if the typed value is not valid.

Today the form overrides ValidateChildren to always return true. The reason is that Mono validates every box on close, and that keeps the window open on an unset box. Each box is sent when its Validating runs as it is left. The trouble is that the box still focused at close is never left, so its edit is silently dropped. I could go back to the base validation, but that brings back the Mono problem with unset boxes.

Instead I walk ActiveControl down through nested ContainerControls to find the box being edited. If it isn't a TextBox with Modified set, I return true as before. If it is, I move focus to Controls[0], which runs the normal leave path and sends the value. If the box is still focused afterwards, its validation cancelled the move, so I return false and the window stays open.

The existing test focused an empty read-only timeout box and checked that the window still closes. It should now type into textBoxTransY on the second reader, mark it Modified, close the window, and assert that each document carries its own transY (120 plus its index).